The player's screen dump lists labels, buttons, inputs and toggles, but it leaves sliders out. A test that drags a slider can only check the result through a nearby label, such as a thumb's percentage, and never reads the slider's own value. The dump should also list every active slider with its current value, so tests can assert it directly. Separately, clicking an object that is inactive in the hierarchy should behave as NGUI does: it is not hit and receives nothing.

Show walks the active hierarchy and writes one line per control as "path  kind  value". Inputs print a quoted value, toggles print on/off, and buttons print an optional "(disabled)". UISlider gets no line. So the airline test that drags ShortHaul/_slider can only assert on the thumb label's "40%". I want a slider line in the same style, with the value printed compactly and independent of the machine's locale. Formatting with "0.##" and the invariant culture gives "0.4" for a slider at 40%, with a dot and not a comma, and keeps the dump stable across locales. The new test assertion expects exactly `ShortHaul/_slider  slider  0.4`. The slider line sits in the per-component loop next to toggles and buttons, so an object with several sliders gets several lines, matching the other kinds. I also update the summary comment to name sliders.

Clickable currently checks only that every Collider on the object is enabled. The Click doc comment promises that an object whose collider is disabled gets nothing. An inactive GameObject would not be hit by NGUI's raycast either, but Clickable would still call it clickable. Adding a check on go.activeInHierarchy fixes that, and Show also uses Clickable for the "(disabled)" marker it prints for trigger-only controls. In that path Show only walks active objects, so the marker is probably unchanged there. I extend the Click comment to mention inactive objects.

The tests should pin down the exact slider line and its invariant formatting. Other files also move in-app browser pages into Application.openedURLs, and the test there asserts on that list, not on the log file. That is separate from this file, apart from the host printing those opened URLs.